Comparing formulas fails with an exception when the target tree has more than one child under a parent with the same material, or more than one recipe child sharing the source formula's product master. The comparison should pick a matching node instead of crashing, so users can compare such formulas.

In CompareFormulaDataHelper, two lookups search the children of targetParentNodeId in targetTree. One matches a child whose TypedId equals materialTypedId. The other keeps recipe-base children, resolves their formulas through formulasById, and matches on ProductMasterId against sourceFormula. Both use SingleOrDefault, which throws as soon as a second child matches. Duplicate materials under one parent, or two recipes for the same product master, are probably legitimate compositions, so the comparison should not abort on them.

I'll switch both calls to FirstOrDefault so the first match in child order is used. The existing null checks stay valid, because a default tuple still signals no match. Pairing a duplicate with the first target node may not be the ideal one-to-one mapping, but it is deterministic, and that trade-off is acceptable for now. Tests should build targets with duplicate materials and duplicate product-master recipes under one parent. They should check that no exception occurs and that the first matching node is chosen, and that the no-match case still falls through.